The salary report loads nothing useful when several employees are picked. The first salary query compares the employee ID directly against the whole selected-ID list, so a multi-employee selection matches no rows. The first two queries also use the payroll key without it ever being supplied, so they cannot be limited to the chosen payroll period. The report should show exactly the selected employees' rows for the chosen payroll key. The caption lookup should also return the payroll type alongside each caption, so captions can be matched to the right payroll type.

LoadData builds several SQL strings and loads each into the shared dataset `ds`. The employee-salary query filters `PR_Employee_Salary` by `PR_key = @PR_key`, then keeps rows where `EMPLOYEE_ID =` the `list_employee_id` parameter. That parameter holds a list of IDs, so plain equality only matches in the degenerate single-ID case. The second query, which loads into "DataSource_Createdate", already filters with `list_employee_id like '%,'+ltrim(rtrim(setup.employee_id))+',%'`. So the intended format of the parameter is a comma-delimited list wrapped in commas. Both queries reference `@PR_key`, but only `list_employee_id` is added to either command, so the key never gets a value.

I'll make the first query use the same LIKE-against-delimited-list test as the second. Then both filters agree, and trimming EMPLOYEE_ID covers padded values. I considered splitting the list and building an IN clause. That would mean a variable number of parameters, and it would break with the existing `#` marker and BuildParameterName handling, whose exact meaning is unclear to me. Following the pattern already in use is the smaller, consistent step. I'll add a `PR_key` input parameter from `_pr_key` to both commands. I'm passing it as DbType.String. Whether the column is numeric still needs a look, though an implicit conversion probably works.

For the Sys_Lang_Object lookup, I'll add `pr_type_id` to the select list so callers can relate each caption to a payroll type. The odd `? TableName! ?` fragments stay as they are. Whatever consumes the "Sys_Lang_Object" table should be checked, since it may read columns by position and now gets an extra first column.

Edge cases: the LIKE match depends on the caller wrapping the list in leading and trailing commas. With one ID and no commas, nothing matches, so I need to confirm how `list_employee_id` is built. An empty list should yield no rows rather than all rows. A test should select two employees for one payroll key and see both rows and only that key's rows. It should then run LoadData twice and confirm the existing clearing of `ds` prevents duplicate rows.